Two main-window shortcuts fall short today. Opening Management passes no starting section, so the screen does not land on the Patient area. Opening Visit Summaries and confirming a pick does nothing, when the chosen visit should then load in the main window.

OpenManagement constructs frmManagement with null as its first argument, so the screen has no starting section. Passing "Patient" makes Patient the default when it opens from the main window. This is a string key, so I still need to check that frmManagement recognizes exactly that value. OpenVisitSummaries currently throws away the screen once OpenScreen returns, so whatever the user picks is lost.

My plan is to hold the frmVisitSummaries instance in a local variable and compare OpenScreen's result to DialogResult.OK. When it matches, I pass summaries.SelectedVisitID to LoadVisit. This relies on OpenScreen returning the dialog result, and on the summaries form exposing SelectedVisitID and setting OK only when a visit is actually chosen. I have to check both. Cancel or any other result should load nothing. A test should confirm that confirming a selection loads that visit, and that cancelling leaves the current visit untouched.